Generating the system diagram currently stops partway whenever one branch has fewer than two of meter, stop valve and pressure-reducing valve. Later tees and the closing wavy mark go missing. That branch alone should be skipped and the rest of the diagram completed.

Right now, when `objList.Count < 2`, the code calls `return`. That abandons the whole method at the first sparse branch. Every tee after it is left undrawn, and the final `NewFamilyInstance` that places the wavy mark (`label4`) at `xYZ` never runs. Both comments describe this as intended, but it really throws away valid branches because of one incomplete one. Leaving the branch out is reasonable. Leaving out everything after it is not.

I want to replace the early exit with `break`, so the current branch is skipped and processing moves on. I still need to check which loop `break` actually leaves. It must exit only the per-tee inner work, not the loop over tees, or the skipping would simply move elsewhere. I'll also update both comments so the wavy mark is described as always drawn.

Another point to check is the per-branch offset, which is 600 mm plus 80 mm for each earlier branch on the same level. If the skipped branch is counted as an earlier branch, it may leave a gap in the spacing.

A test should build a case where an early tee's branch has only one component. It should confirm that later branches are still drawn and that the wavy mark appears at `xYZ`.